In the dress-up tests, the helper that counts locked items takes a category argument that it never uses. Every caller has to pass a value that has no effect on the count, which is misleading to readers and invites mistakes. The helper should take only what it actually uses, with call sites updated accordingly.

The Locks helper in DressupTests takes a category string and a prefix. It finds the active "Content" object, walks its children and counts matches. Judging by the body, the count depends only on the prefix, and category is dead. The bracelet test passes "bracelet" alongside "bracelet (". The loop over categories passes c[0] alongside c[1]. Neither category value changes the result, so a reader might wrongly think the count is scoped by category when it is not.

I'll drop the unused parameter rather than start using it. The prefix already identifies the items, and wiring category into the filter would change what the assertions mean. Both call sites switch to passing only the prefix. The expected count of 8 stays the same in both places, because the counting logic itself does not change. The Content child count of 15 and the checks on which items show "children lock" also stay as they are. No other code calls this private static helper, so nothing else needs updating. The existing assertions already pin the behaviour, so no new test is needed.